Across the codebase, SECS item formats are compared against bare numbers: 0 for a list, 16 for ASCII, 8, 0x29, 42 and others. This makes the checks hard to read and easy to get wrong. They should read as named HSMS item codes, with behaviour unchanged.

In this file, the code that fills the rp_list variable entries and the link_list entries of cinfo checks vinfo.format and link_vinfo.format against the literal 0. A format of 0 marks a variable whose value is a list of further variables, and it triggers recursion through set_v_content. The comments explain the magic number, but the number itself carries no meaning. The same 0 (and 16, 8, 0x29, 42, 9, 17) is repeated in encoders, decoders, parameter setters and limit-info handling.

I'll switch each of these comparisons to the HSMS.ICODE_* constants, here ICODE_L. The constants probably already hold these same values, since the D_PutItem/D_GetItem calls take the same format codes, but that still needs a check, because a mismatch would silently change behaviour. A new local constant would duplicate what HSMS already defines. Because the change is purely a rename, the recursion and the break on stat < 0 stay as they are. A test should confirm that list-format variables still recurse and that scalar formats still go through PtrToFormatData only.